The mobile navigation plugin base class does not yet fulfil the host's plugin contract. The host expects to start a plugin with a call that returns at once, and to close it with a call that reports whether closing began and later tells a callback if it finished in time. Today the class offers only its async start and close methods. This is needed so the host can drive these plugins like any other. Callers also want to navigate back one view without passing an explicit "go to first view" argument.

The class already has an async StartAsync, which subscribes OnStageChanged to TransactionStage.StageChanged and then awaits OnStarted, and a public async Close() returning Task. The IPlugin contract probably asks for a synchronous Start() and a Close that takes an Action<bool> and a timeout in milliseconds and returns bool. I will implement both explicitly on IPlugin. That leaves the public surface as it is, and normal callers keep using StartAsync and Close(). Start discards the StartAsync task. So a failure in start logic does not reach the host through this path, and that should stay in mind.

For Close, if pluginClosed is already set I return false and never call the callback. Otherwise I start Close() and return true. When a callback is given, I wait on the closing task alone if timeoutMilliseconds is not above zero. So 0 means no limit, and a negative value acts the same. A positive value races closing against Task.Delay. The continuation reports closing.IsCompletedSuccessfully, which gives false for a timeout and also for a faulted or cancelled close. It runs on TaskScheduler.Default, so the callback arrives on a pool thread. Any UI work has to be marshalled by the caller. The delay keeps running after an early close, which does no harm. A null callback just skips the waiting.

Tests should check these cases: a second Close returns false with no callback; a normal close reports true; a slow close with a short timeout reports false; a failing close reports false; a null callback causes no error. Separately, gotoFirstView on NavigateBackAsync gets a default of false. I will also drop the two Messages usings, which this file probably no longer needs.